The touch-simulation helper in the script tests has the same name as the `Touch` struct it builds. A call like `Touch(TouchPhase.Began, 400)` reads like constructing a touch rather than driving a frame of input, so the tests are confusing to read. The helper should get its own distinct name.

The static helper `Touch(TouchPhase phase, float x)` builds a `new Touch { fingerId = 1, ... }`, passes it to `Host.SetTouches`, then calls `Host.Frame()`. Because the method and the struct share a name, the body and every call site mix the method and the type under one identifier. A reader has to stop and work out whether `Touch(...)` is a constructor-like call or a helper that advances a frame. It is probably also fragile if the helper's signature or the type's usage changes. The fix is to rename only the helper and leave the `Touch` struct untouched. I'll call it `Finger`, since it simulates one finger (id 1) at a given x.

The behaviour of the helper does not change. Every call site in the pad test has to follow the rename: the Began at 400, the Moved at 450 and the Ended at 450. No other file uses the helper, so the rename stays inside this file. The existing assertions on `moves`, `pad.CurrentAxisValues` and `throwable.CurrentAxisValues` stay as they are and confirm that input is still simulated the same way.